The VM code generators hardcode offsets into the actor structure: 110 for control data, 68 for actor data, 72 or 0x48 for animation, 80 for the frame pointer, and so on. When the actor layout changes, every site has to be found and fixed by hand. Each site should read these offsets from one place, so a layout change is made once.

Here, after loading the entity pointer into A3 from A1 at EntityType * 4, the code dereferences A3 at the literal offset 110 to reach the control data. The same 110 shows up in the data-type switch of another generator. Animation is written as 72 in one place and 0x48 in another. Nothing ties these numbers to the actor layout, so a shift in that layout would break the generated 68K code without any warning. The fix is to point every site at named offsets on CaldaZa.Scorpion_Actor and related types. In this file that means Control_Offset replaces 110.

I could add a local constant in each file, but that would still scatter the definition across files. One shared definition is the real aim. The emitted bytes must not change. The named values have to equal the old literals (110, 68, 72, 80, 176, 64, 92), which I still need to check. A good test generates each command before and after the change and compares the output byte for byte.